The brand price list export does not build: its call to CurrentExchange.WriteXml gives a null last argument cast to a type the method does not appear to accept. I want the export to compile and write each brand's XML file to the library folder as before.

For each brand, the export loop builds a file name from the price list id and the brand's LastUpdateVersion, minus one and unchanged. It puts that name under IQuoteContext.LibPath and the brand's LibraryFolder. It then calls this.CurrentExchange.WriteXml and adds the path to exportedFiles. The last argument of that call is null cast to DataSet. The cast is there only to pick an overload. Probably the overload of WriteXml that matches these other arguments now takes a string in that last position, so the DataSet cast either fails to bind or resolves to the wrong overload. I will cast the null to string. I will leave every other argument as it is rather than restructure the call. The value is still null, so the intent stays "no value for this parameter".

I still need to check how WriteXml handles a null string there compared with the old null DataSet. If it falls back to its own data or a default name, the written file should match what the export produced before. Other callers of WriteXml that use the same cast probably need the same fix. A test should check that the export writes a file at the expected path for a brand with a LastUpdateVersion and records it in exportedFiles. It should also cover a brand with no version, where the version parts of the name format as empty.